The error-log constructor builds its folder path with variables named folder1 and folder2, which say nothing about what they hold. Rename them so the company folder and product folder are obvious to anyone reading the code. Behaviour must not change: same path, same file-creation rules.

Today the clsErrLog constructor combines the ApplicationData folder with Application.CompanyName into folder1, then with Application.ProductName into folder2, and appends "error_log.xml". When the file is missing, it creates folder2 and calls CreateLogFile. When the file exists, it is left alone and read as is, so the comment about keeping the first table's column order still applies. The only problem is readability. folder1 and folder2 don't tell a reader which is the company level and which is the product level, so it is easy to create the wrong one.

I'll rename them companyFolder and productFolder. That matches the tidy-up going on in the neighbouring classes, where redundant casts and meaningless temporaries are being cleaned out. Directory.CreateDirectory has to use the new product-level name. It already creates intermediate directories, so the company folder still needs no call of its own. No test should see a difference. The resolved path and the create-only-when-missing behaviour stay identical.